A ThreadedForm gets unregistered from ThreadMgr as soon as closing starts, even when a handler cancels the close. The form stays open but its thread bookkeeping is gone. Also, callers that get a launched form may touch it before its window handle exists. Both should behave correctly.

Right now OnClosing calls ThreadMgr.KillThread(this) without checking anything, and it never calls base.OnClosing. That means Closing subscribers probably don't get raised through this override, and any cancellation they set is ignored by our cleanup. I'm going to call base.OnClosing(e) first and only kill the thread when e.Cancel is still false. A cancelled close then leaves the form registered and its thread running. A test should cancel in a Closing handler, check that the form is still tracked, and then let the close go through and check that it gets removed.

Separately, the thread entry assigns tfForm directly from Activator.CreateInstance, so the launcher can see the form before it has a handle. If someone calls Invoke or reads Handle from another thread at that point, the handle could get created on the wrong thread. I'll read form.Handle on the form's own thread before publishing it to tfForm, and then pass the local form to Application.Run.